Two conditions in the routine that reads the `W` records and then deletes `digitais.dat` are written more verbosely than needed. There are extra parentheses around a string literal and an explicit `== true` on a boolean. Tidy them so the code reads cleanly and stays consistent, with no change in behaviour.

The loop splits each `linha` on `;` and checks whether `campos[0].ToUpper()` equals `"W"`. The literal is wrapped in redundant parentheses. Afterward, once the writers `bw` and `bw1` are closed, the code checks `File.Exists(pasta+"digitais.dat") == true` before deleting the file. Both expressions already evaluate to a bool, so the parentheses and the `== true` add noise and nothing else. I'll drop them and leave the comparison semantics exactly as they are. That means keeping the `ToUpper()` plus `==` comparison rather than switching to a case-insensitive `String.Equals`, since that could behave differently across cultures and would change more than this cleanup intends.

No edge cases change. An empty first field still fails the match, and a missing file still skips the delete. The path concatenation without spacing is unusual but harmless, so I leave it alone. Nothing else depends on these lines. A test only needs to confirm that `W` lines are still processed and that `digitais.dat` is still removed afterward.